Test comments across the suite point to tracker items ("Issue 35, item 1", "Issue 44", "Issue 25 … fifth class") that mean nothing to someone reading the code. The comments should describe what each test covers on its own terms, so they stay understandable without the tracker.

The summary on ViewerGeoTiffTests says what the GeoTIFF tests check. A single-band GeoTIFF added through Add Layers is drawn with a new layer's defaults and not all black. One with RPC tags is placed by its RPC over a DEM layer. But it frames both points as "Issue 35, item 1" and "Issue 44". The comment above the RPC test likewise calls its input "rpc.tif of issue 44". I want the prose to keep every technical fact and drop only the issue labels, joining the two claims with a plain "And".

The sample and line formulas stay as they are, along with the flat 100 m DEM in EPSG:4326 and the expected 45.055 and 8.95 placements. They are what the test asserts. The other test files get the same treatment. That covers the "Issue 25 … (nth class)" openers, "Issue 24, job 14/18", the Issue 34 and Issue 21 summaries, and the Issue 44, 49 and 52 comments in the library tests. Nothing executable changes, so no test needs adding. It is enough that the suite still builds and the XML doc comments stay well formed.